The bill type management code compares result codes against the bare numbers 2465995, 2465996 and 2465997 in many branches. A reader cannot tell which number means "duplicate current bill type", "duplicate future bill type" or "more than one duplicate" without tracing back to the duplicate check, and a typo in any one literal would silently send a save down the wrong path. Please make every one of these comparisons refer to the meaning of the code rather than its raw value. The screens must behave exactly as they do now.

Today `CheckDuplicateBillType` and the save and update paths branch on `objResult.Code` against three literals. The messages each branch shows tell me what they mean. 2465997 leads to "ADDFUTUREExistingCURRENTBillType", so it is the conflict with an existing current record. 2465996 leads to "ADDCURRENTExistingFUTUREBillType", so it is the conflict with a future record. 2465995 leads to "MORETHANONECurrentRecord" and friends, so it is the case where more than one row matched. The same three numbers appear more than twenty times, sometimes paired in `||` conditions. That is where the risk is: one mistyped digit would compile cleanly and quietly change which dialog a user sees.

The codebase already has a `ResultCodes` type with `BillTypeDuplicateCurrent`, `BillTypeDuplicateFuture` and `BillTypeDuplicateMoreThanOne`. The cleanest fix is to point every comparison at those members instead of adding a local set of constants in this class. A second local definition would just be one more place for the values to drift apart. Before relying on them I need to confirm that each member's numeric value matches the literal it replaces: 2465997 for Current, 2465996 for Future, 2465995 for MoreThanOne. Otherwise this "cosmetic" change would reroute real saves.

`Code` is compared against plain numeric literals, and enum members do not convert implicitly to an integer type. So each use needs an explicit `(long)` cast. I am assuming `Code` is a `long`, and the cast is harmless even if the enum's underlying type is already wider than `int`. I prefer the cast at each comparison over changing the `Result` type or adding an overload, because this file is the only one I want to touch.

The mapping has to be applied exactly per occurrence, including the compound conditions. The early check that keeps the conflicting record tests all three codes. One branch tests Current or MoreThanOne, and another tests Future or MoreThanOne. The future-date and current-date branches each test a single code. I am not reordering or merging any of these conditions, and I am not touching the surrounding logic. That includes the null handling of `objCheckDuplicateBillType` and the resets to `Result.Success` before and after `DisplayMessage` and `OpenMessageBox`. The point is that control flow stays byte-for-byte equivalent, and only the spelling of the constants changes. After editing I will search the file for any remaining 246599x literal so that no comparison is left half converted.

Nothing else should need to change, as long as the enum values line up. Other files that still use the raw numbers are out of scope here, though a later search for them would be worthwhile.

For tests, the most useful guard is a small assertion that each of the three `ResultCodes` members casts to the expected number. That pins the contract this refactor depends on. Beyond that, existing scenarios should still pass unchanged for each path. Saving a bill type that collides with a current record, with a future record, and with several records should each produce the same message key or message box as before, for both a future and a non-future effective date.